The network events file still holds chat-message and emoticon event wrappers that are no longer wanted, and the comment on Raise misdescribes it. The file should keep only the events in use and say nothing untrue about how events are sent.

Raise forwards to PhotonNetwork.RaiseEvent with whatever ReceiverGroup the caller passes. Its summary says something different. It names PhotonNet.RaiseCustomEvent, which Raise does not call, and it claims the event always goes to ReceiverGroup.All. A reader would wrongly assume the sender always sees its own event. Correcting the comment is one option, but the method is a one-liner whose signature already shows the receivers. So I drop the comment instead of keeping a second description that can drift out of step.

ShowChatMessageEvent and ShowEmoticonEvent are thin subclasses over NetEventCode values, and I am removing them. Before I do, I need to search the project for any remaining construction or Raise of them, and for handlers that switch on those codes. Whether the NetEventCode members themselves should go also still needs a look. MakeGiftEvent stays exactly as it is. The build is the main check here. A test should confirm that gift events still raise and arrive with the receivers the caller passes.